When a response factor other than 1 is set, the background captured on the leak reading screens is saved and shown as the raw analyzer PPM, while the readings are scaled by the factor. The net value then compares two different units and comes out wrong. Background should be scaled by the response factor exactly as the readings are.

Separately, in the fifteen-second survey mode, polls keep getting saved after Stop while the page is still open. Starting again on the same page can also save every poll twice. Stop should end saving.

Both component reading view models set the background the same way today. ExecuteBackgroundCommand copies device.GetData()[PropertySelector.PPM] straight into Background. One of them even has a comment saying it stores the raw PPM string without the response factor. The readings, however, go through responseFactor. With a factor of 2, a raw 1.2345 becomes a reading of about 2.47, but the background stays 1.2345. Any net value derived from the two is meaningless. My fix is to parse the PPM and multiply by responseFactor before assigning Background, in both view models. Another option is to keep Background raw and scale it only when computing net. I don't take that route because the background is also displayed and saved, and it should be in the same units as the readings next to it. Multiplying decimals keeps the scale, so 1.2345 × 2 shows as 2.4690, and the test can pin that text exactly. decimal.Parse depends on the device's PPM string always being numeric in a parseable format. The readings path probably parses it the same way already, but I still need to check that.

The second problem is in the timed view model. Start subscribes IntervalPollerOnPolled to intervalPoller.Polled when the poller is running at the matching interval. Only OnNavigatedFrom removes the handler. After Stop, the page shows "Back to Component", but every further poll is still saved. A second Start on the same page adds a second subscription, which the existing comment already admits. I'll unsubscribe in the Stop branch, next to disposing monitorTimer, and update that comment. Removing a handler that was never added is a no-op, so this is safe when the poller wasn't running at the matching interval. A guard on isBegun inside the handler would also stop the saving, but it would leave duplicate subscriptions piling up across restarts. While I'm in the timed view model, I'll reset InternalTemp alongside BatteryCharge and H2 at initialisation. I'll also dispose monitorTimer with a null check in the other view model's OnNavigatedFrom.

The test needs a way to set the response factor. I'll give OpenSurveys an optional factor. A small helper goes from the open menu to the settings page, types into the field at index 2, saves, lands on LimitedReadingsPage, and goes back up to the menu.

In the leak test, I open with factor 2 and assert the scaled background on screen and the scaled row in the component list. Before switching to Snappy 15, I set the factor back to 1. That makes the two modes' inspections distinguishable, so Assert.Single on the 2.47/2.469 row really identifies the normal-mode save. I'll also check that Net is 0.001, the difference of those two values, which proves the units now match.

For the polling fix, after Stop I count the saved inspections. I then resolve IntervalPoller from StaticData.Container, wait up to 20 seconds for one Polled event, and assert the count is unchanged.